The bBillsCommon business class still wraps every caught exception with the old VSTLError helper, while the rest of the business layer (standing instructions, daily transactions, deposit booking, FD interest and others) is moving to LANVOVEXError. Leaving this class on the old helper means its errors are wrapped and reported differently from its neighbours and keep a dependency on a name that is being phased out. Every catch block in bBillsCommon should rethrow through LANVOVEXError, keeping the same method names and module name, so error reporting is uniform across the layer.

Right now each method in bBillsCommon catches any Exception and rethrows it via VSTLError, passing the caught exception, a literal naming the method, and gModuleName. This covers fCheckCtrlFieldValues, fChkHOAcValues, PostDailyTrans, CStrIntPrd, fIsDueDateChangeAllowed, FillLoanInfoCommon, FillLoanInfo, ShowExtraLoanDtl and FillLoanRepaymentForBRISAREL. The same pattern runs through bStandingInstruction, bDailyTransactions, bDepositBooking and bFDInterest, and all of those are moving to LANVOVEXError.

The reason to change this class is consistency. If bBillsCommon keeps calling VSTLError while its peers call LANVOVEXError, callers catching business-layer errors can get two differently wrapped shapes, depending on which class failed. I also can't drop or retire VSTLError while this class still references it.

The fix is mechanical. In each catch block I swap VSTLError for LANVOVEXError and keep the argument list exactly as it is: the exception, the same method-name literal, and gModuleName. I could rewrite these handlers to use a shared helper or derive the method name by reflection, but that would change what gets reported and would break the match with the other classes, which keep literal names apart from two cModuleName handlers in bFDInterest. A straight rename is the smallest change and matches them.

Some details to keep intact:
- This class uses gModuleName, while some siblings use g_modName. I leave that alone.
- FillLoanRepaymentForBRISAREL has an empty Finally block after its catch. Its behaviour doesn't change.
- PostDailyTrans contains a ChqDateNotBlank label in its body. The rename doesn't touch it.

Before removing VSTLError I need to confirm that LANVOVEXError takes the same three parameters and returns an Exception, so that Throw still compiles. I also need to search the whole project for any remaining VSTLError callers, probably in other business classes.

For testing, I should force a failure inside one of these methods, for example by getting fCheckCtrlFieldValues's call into bBillsControl to throw. The test should check that the exception reaching the caller is the one LANVOVEXError produces, that it carries the method name "fCheckCtrlFieldValues" and gModuleName, and that the original exception is preserved inside it. I should also check that the happy paths return the same values as before.